Every enum wrapper class in com.solnero.ifctoolbox.ifc, such as the IfcRoofTypeEnum ones, exposes a public virtual method with an unreadable generated name, __nb129fa9544914a1db8f5f131. Its only job is to return the typed getValue() result as a java.lang.Enum. The name is public, so it shows up in stack traces, in reflection and to anyone overriding or debugging these classes, and it tells them nothing. I want that method to have a readable name that says what it does, used the same way across all the enum wrapper classes.

Each wrapper class today has a typed public getValue(). It also has a public virtual method with an unclear name that just calls getValue() and returns the result as java.lang.Enum. That method carries the Bridge and Synthetic modifiers and EditorBrowsable(Never). An explicit interface implementation, for example IfcRoofTypeEnum.getValue(), forwards to it. This is how interface callers reach the typed getValue, and it keeps overrides of that method honoured. The behaviour is fine. Only the name is the problem.

I'll rename the method to getValueBridge, which says it bridges getValue, and keep everything else the same. That includes the virtual modifier, the attributes, the java.lang.Enum return type, and the explicit interface forwarder calling it. I could remove the method and have the explicit implementation call getValue() directly. But the method is public and virtual and marked as a bridge, so a subclass or caller might depend on it, and a rename is the smaller move. The name must not collide with anything else on these classes. getValueBridge differs from getValue, so overload resolution stays clear.

The name appears in many files. This one has two classes with the method, and each needs both the declaration and the forwarder updated. Every other enum wrapper in the namespace needs the same edit. Afterwards I should search the project for any leftover reference to the old name, including reflection strings. A test should call getValue through the interface and through the typed method and check that both return the same constant. Another should check that the bridge method keeps its Bridge and Synthetic modifiers.